The shared data-definition interface that our table classes implement has been reshaped. It now exposes the table-or-view name, the data field collection and the meta properties. Per-class helpers are no longer part of the contract: the enum-keyed field indexer, the field-name helper, the join builder, the description and the visibility flag. BillOverlay still declares its members against the old contract, so it no longer builds. It needs to satisfy the new interface and keep its existing public members working for current callers, just as the sibling report configuration classes do.

Right now BillOverlay implements IClsDataDefinition through a set of members. TableName maps to the interface's TableName and DBFields maps to DBFields. DBFieldItem, Fn, SQLJoin, Description and VisibleToUser each carry an Implements clause too. GetMetaProperties is a plain public function with no Implements at all. Under the reshaped interface, the names the class points at either no longer exist or have new names, and GetMetaProperties is now an interface member it must provide. The class therefore fails to compile on both counts: it implements members that aren't there and leaves required ones unimplemented.

For the members that stay in the contract, I'll keep the class's own names and only change what they implement. TableName will implement TableOrViewName, and DBFields will implement DataFields. VB lets a member implement an interface member with a different name, and a lot inside the class depends on the current names. Fn builds its prefix from Me.TableName, DBFieldItem indexes Me.DBFields, and GetFields fills m_DbFields behind DBFields. Renaming the class members would ripple through all of that, and probably through outside callers too, for no gain. GetMetaProperties just gets its Implements clause, and its body stays as it is.

For the members that drop out of the contract, I'll remove only the Implements clauses and keep the members themselves. DBFieldItem, Fn and SQLJoin are all typed on BillOverlay's own Fields enum, and that per-class typing is probably why they could not sensibly live on a shared interface. Code that uses BillOverlay directly still calls them, so deleting them would break that code. Description and VisibleToUser keep returning what they return today. I'll write the interface name unqualified, as the file already does for Description and VisibleToUser, which suggests the namespace is already imported here.

I still need to check one thing. Any code that reached these members through an IClsDataDefinition reference will break. That includes code that called .TableName or .DBFields on the interface, and code that read Description or VisibleToUser polymorphically. The first group needs the new member names. The second may need another path to that data, or a cast back to the concrete type. The other implementers, ReportConfigurationMain, ReportConfigurationCombined and AddressType, get the same treatment in their own files, and any further implementers will fail to build until they do too.

A test should confirm three things through an IClsDataDefinition reference. TableOrViewName returns the same value as BillOverlay.TableName, which is TblName. DataFields returns the same cached collection instance as DBFields. GetMetaProperties gives the same result whether called through the interface or directly. It should also check that Fn with IncludeTableInName set to True still yields the table name, a dot and the field's PermName. That confirms the internal dependency on TableName survived the remapping.